The architecture check names a variable `operatingSystem` and comments it as "checking for operating system", yet it actually holds the `ProgramFiles(x86)` folder path. The misleading name and comment make the 64-bit detection logic hard to follow and review. It should read clearly, with no change in behaviour.

The code reads `PROCESSOR_ARCHITECTURE` into `osArchitecture` and `ProgramFiles(x86)` into a variable called `operatingSystem`. It starts `_architecture` at 32 and raises it to 64 if either check succeeds. The second check exists because that folder variable is only defined on 64-bit Windows, so it still reports 64 when a 32-bit process sees only the emulated processor architecture. Nothing about it identifies the operating system. The name and its comment hide that intent and invite someone to "fix" it wrongly.

I'll rename the variable to `programFilesX86` and rewrite the comment to say it looks for the 32-bit Program Files folder that 64-bit Windows provides. Both uses are local, in the declaration and the null/empty check, so nothing else needs to change. Behaviour stays the same: a null or empty value leaves the result alone, and a non-empty one sets 64. A test would probably just confirm that 64-bit detection still comes out as before.